When a remembered item slot holds an item the player no longer has, opening the menu clears the wrong slot. A slot whose item is out of stock should be emptied, and other slots holding items still in stock should stay selected.

In NGItemSelectionUI, when an item's id is in tempItems (probably the items that have run out), the code saves 0 to PLAYER_TAKEN_ITEM_PREFIX + i. Here i is probably the item's position in the item list, not the slot that remembers it. So the wrong slot gets cleared, and the slot that really holds the empty item keeps it. Instead, I check every slot up to setUp.selectedItems.Length and zero each one whose restored value equals item.ItemAutoID. Matching on the saved id also covers one item sitting in more than one slot. In the same class, the rewarded buttons keep adding onClick delegates each time they are set up, so I clear both buttons' handlers before adding new ones.

The test sets up the case that shows the bug. Slot 0 holds id 2, Regeneration Potion, with no quantity saved. Slot 1 holds id 1, Health Potion, with a quantity of 2. After the menu starts, slot 0 must read 0 and slot 1 must still read 1.